Across the tutorial scenarios and the plane factory, component lookups wrap Unity's generic GetComponent<T>() in a redundant "as T" cast, for example when toggling the yes button's BoxCollider on the yes/no popup in Scenario122 and Scenario123. In PlaneManager, the fighter returned from the lookup is also stored in a variable named chrState, which misleads readers. Please tidy these spots so they read plainly. Tutorial popups and plane spawning must behave exactly as they do now; this is readability only.

In Scenario122, the yes/no popup's yes button is locked and unlocked with expressions like (MessageBox.instance._yesNoPopup._yesBtn.GetComponent<BoxCollider>() as BoxCollider).enabled. This happens when the arrow step starts, when the popup reopens, and in the checks that fire once the popup's gameObject is no longer activeSelf. GetComponent<BoxCollider>() already returns a BoxCollider, so the "as" cast converts nothing. It only adds parentheses and noise. A reader might even think the lookup can return some other type. Scenario123 has the same idiom, and PlaneManager applies it to DuelX.PlayerFighter and DuelX.AIFighter.

I'll drop the cast and call .enabled straight on the generic result. That is the smallest edit that keeps the meaning. Caching the collider in a field would also cut the repeated lookups, but it changes structure and lifetime. I don't want that in a cleanup. In PlaneManager I'll also rename chrState to fighter, since it holds a fighter component, not a state. That name only exists inside CreatePlayerPlane, CreateAIPlane and CreateAIAcePlane, so every use, including the return statements and the calls to SetAIMoveSpeed and AIMoveArea.SetMoveAI, has to move with it.

The edge cases don't change. If the component is missing, both the old and new forms yield null and fail the same way on .enabled. Other files probably use the same pattern and are worth a search. Nothing here changes behaviour, so compiling the project is the main check. A quick run through Scenario122 and Scenario123 should confirm that the yes button stays disabled while the arrow points at the no button, and that it is re-enabled once the popup closes.